Saving the question bank fails or loses data. A category with no question collections, a text collection with no questions, or a question with no answers can cause errors during load or save. Questions that have a full-version resource lose it when saved. Saving should handle these empty cases without crashing and should keep the full-version resource.

When a category has no question collections, the loader logs an error and still adds the category, but it leaves `questionCollections` null. Later code that walks the collections probably hits that null. For MultipleText collections, the twin-question pass runs even when `LoadQuestionsFor` returned null. On the save side, the question serializer writes `Resource` but never writes `resourceFullVersion`, so that field is lost on a round trip. It also calls `SaveAnswers` with `question.answers` even when that is null. I'll keep the existing error log and set the missing collections to an empty list rather than skipping the category. That way downstream code sees a consistent, empty shape. I'll guard the twin pass and the answers save with null checks.

The question serializer already returns true only when answers save, so a question with nothing to save is left out. I'd expect the same to drop a category with no collections from the saved output, but that needs a look. I'll write `ResourceFullVersion` only when it isn't empty, matching how optional fields are handled. A test should save a bank that contains an empty category, a question with empty answers, and a question with a full version. It should assert that only the non-empty category remains, that its two collections are kept, that the empty question is dropped, and that `ResourceFullVersion` survives.